Two wiring problems need fixing. First, when the player taps the mirror of a teleporter that sits on another floor, with several teleporters wired together across floors, the player should make exactly one trip and end up at that teleporter's interaction point. Today it is not reliably a single clean trip. Second, a swap button should keep its doors after a floor turn that ends where it began. Today it can lose doors it is still wired to. Both break puzzles that depend on wires staying connected.

In SwapButton, the endpoint callback records a ColorWallTeleport endpoint only when it is not already in connectedTo. Both gotMessage and the Add sit behind that combined condition. So when a turn brings the wire back to doors that are already recorded, gotMessage is never set. Whatever reads gotMessage after the search probably takes that as "nothing connected" and lets the doors drop. My fix is to split the condition. Any ColorWallTeleport endpoint sets gotMessage, and only the Add stays guarded by Contains. That keeps the existing comment true: a gate reached by several wire paths is still toggled once per press. I could instead clear connectedTo before every search, but that touches more state than this one missing flag.

The teleport case is handled in code elsewhere, which I still need to check. In this test file I have to build a scene that reproduces it. Teleporter gets an optional x position, default 2, so I can place two teleporters on floor 1 without overlap. The new test puts a companion, one teleporter on floor 0, two on floor 1, a riser and a wire box together. It starts the player near the floor-0 teleporter and taps the mirror of the first floor-1 teleporter. After running 12 seconds it checks that Play_TeleportWall was posted exactly once. It also checks that the player is within 0.2 of that teleporter's InteractionPoint.

For the swap button, the existing test already checks that a turn of -0.55 finds two doors. I add a further Turn(0.1f) and assert that the count is still 2. That pins down that re-finding the same doors neither drops them nor adds them twice.